The RSLogger channel view models still refer to the old `InputTypeEnum` member names, such as `Counter32` and `Counter16`, and these no longer match the input-type enumeration now in use. The counter 32-bit toggle needs to read and write the current counter input types so the configuration GUI builds and shows counter channels correctly.

Today the toggle's getter reports true when `ChanConf.InputType` equals `InputTypeEnum.Counter32`. The setter picks `Counter32` or `Counter16` and then raises `OnPropertyChanged("InputTypeInfo")`. The shared enum now uses different names: `counter32bit`, `counter16bit`, `binar`, `pt1000`, `voltageOrCurrent` and so on. The other channel view models and the channel factory are being moved to those names, so this property has to follow or it won't compile. I'm keeping the logic the same. The toggle is a two-state switch between the 16-bit and 32-bit counter types, and the property-changed notification stays so the info text refreshes.

The edge case is a counter channel whose input type is something other than the two counter values. The getter then returns false, which is what it does now. A test should set the toggle both ways and check that `InputType` becomes `counter32bit` or `counter16bit`. It should also check that `InputTypeInfo` shows the matching counter string. Other files that still use old names probably need a look too.